In the Grand Prix ranking view, switching games while a top-10 ranking request is still in flight stores the reply under the newly selected game and shows that stale list. The reply should be cached for the game it was requested for, and shown only if that game is still selected.

When no cached list exists for the current game, the view posts to gettop10rankersplus and builds a list from the reply in the callback. The callback reads this.m_gameId at reply time, so if the user has switched games meanwhile, the list for the old game is filed under the new id. It also still resets the timer and renders that list. The lookup before the request uses m_gameId too, so the newer game would then get a cache hit on wrong data.

I plan to capture the id in a local before posting and key the cache with it. After the parse block, if m_gameId no longer matches, I return before SetTimer and ShowListView. That way a late reply still fills the cache for its own game but does not touch the timer or the view of the game now selected. Dropping the reply entirely would waste a valid response, which is why I cache it anyway. A test should switch games before the reply arrives and check that the cache is keyed by the requested id and that the list shown is unchanged.